Physics queries across the entities code pass raw integer layer masks such as 1, 1024 and 26373, and compare layers against a bare 0. Nobody can tell which layers a query actually hits, and changing the layer setup means hunting down magic numbers by hand. The queries should refer to layers by name and keep exactly the same behaviour.

In this placement class, `UpdateHitPoint` raycasts 10 units along `owner.originT.forward` with mask 1, and the placeability check runs a `Physics.CheckBox` that also uses mask 1. Mask 1 is layer 0 alone, the default layer, so the fix is to use a named default mask. The same cleanup applies in other files. A weapon's `HitCheck` and a sphere-cast hit check both use 26373, which should become a shared all-hitscan mask. `CanSpawn` uses 1024, which is layer 10 and becomes a physical mask. The bullet-hole check compares against layer 0, which becomes a default-layer constant.

I want the masks gathered in one place, as a mask index alongside a layer index, rather than built from `LayerMask.NameToLayer` at each call. That keeps them compile-time values and puts any future layer change in a single spot. The main risk is a value mismatch, so each named mask must equal the literal it replaces: default must be 1, physical must be 1024, and all-hitscan must be 26373. A test should assert those values, so the raycast and overlap results stay identical. Other files that still use literal masks probably need the same pass.